The moderation view no longer compiles. Its search box debounce timer and the call that creates it cannot be resolved now that the project's files import their namespaces explicitly. The moderation search should build again and keep its 350 ms debounce exactly as before.

The constructor creates `_searchDebounceTimer` with `DispatcherQueue.GetForCurrentThread().CreateTimer()`, and the field is typed `DispatcherQueueTimer`. Neither Dispatching type is imported in this file. Inside a `UserControl`, the bare name `DispatcherQueue` binds to the inherited instance property, not to the type, so the static `GetForCurrentThread` call fails. The timer type name also binds to `Windows.System.DispatcherQueueTimer` through the `Windows.System` import, not to the Dispatching timer. The sibling `MainWindow` parts are gaining explicit usings, which suggests ambient imports are going away, and this file is probably hit by the same thing.

I could add a full `using Microsoft.UI.Dispatching;`. Instead I alias only `DispatcherQueueTimer` and fully qualify the static call. That keeps `DispatcherQueue` in this control clearly meaning the inherited property, with no guessing between property and type. The interval and Tick handler stay as they are. Other views that reach the dispatcher the same way still need checking. A test only needs to confirm that the project builds and that typing in the search box refreshes once after the pause.